Comparing an OEPlaceHydrogensDetails value with == or != throws a NullReferenceException when the left operand is null. Checks like `details == null` should just work. A null left side should equal only a null right side, and both operators should agree.

Today operator == returns left.Equals(right), and operator != returns !left.Equals(right). Both dereference the left operand directly. So any comparison with a null on the left crashes, including a null-versus-null check. The doc comment even states this. Callers writing natural null checks against variables that may be null get an exception instead of a bool.

I want to guard the left side with object.ReferenceEquals(left, null), not left == null. The second form would recurse into this same operator. When left is null, the result is whether right is also null. Otherwise I defer to left.Equals(right), so the non-null behavior stays the same. Then I define != as !(left == right), so the two operators cannot drift apart again. The summary comment also needs updating to describe the new null semantics.

Tests should pin down four cases:
- null == null is true and null != null is false.
- null == nonNull is false, with no exception.
- nonNull == null is false.
- Two equal non-null instances still compare equal through both operators.